Every call this data-access class makes to the Jaltalia server opens a new service channel and never closes it. That covers listing databases, reading a sequence value, querying a scalar and streaming query results. Under steady use, open connections pile up until the client or server runs out of them. Each call should release its channel once the caller has its answer. A streamed query should keep its channel until the results have been read, including when reading stops early because of an error. A channel that has already failed should still be released, not left hanging.

Today every member here follows the same pattern: `this.CreateProxy()` returns a fresh `IJaltaliaServerManager`, one method is called on it, and the proxy is dropped. `Databases`, `GetSequenceValue` and the scalar query all work this way, and so does the object query that reads a `QueryObjects` reply through `DataAccessContract.CreateXmlReader`. Nothing ever calls Close or Abort on the channel behind the proxy. The channels stay open until the runtime gives up on them, and that is why connections accumulate.

`MetadataProvider` is getting two protected static helpers. `Call` runs one operation on a proxy and closes it in a finally. `Close` checks whether the proxy is an `ICommunicationObject` and then aborts it if its state is `Faulted`, or closes it otherwise. A faulted channel throws if you try to Close it, so Abort is the only clean way out in that state. This class uses `CreateProxy` in the same style and probably derives from `MetadataProvider`, so I can call both helpers unqualified. That keeps the close logic in one place instead of repeating the fault check in every member.

For the simple request/reply members I wrap the existing call in `Call(this.CreateProxy(), proxy => ...)`. The result is a fully materialized value: a list of `DatabaseDetails`, a sequence value, or the scalar result. Closing right after it comes back loses nothing. The scalar method still does its `is T` check and conversion afterwards, on a value that no longer needs the channel.

The object query is the exception, and it is why I cannot use `Call` everywhere. The reply is streamed, so the `XmlReader` pulls data off the open channel while the loop runs. If I used `Call` around `QueryObjects`, the channel would be closed before the first element was read. Instead I keep the proxy in a local and wrap the whole read in try/finally, calling `Close(proxy)` in the finally. The reader's using block sits inside the try, so the reader is disposed first and the channel is closed after it.

The finally has to cover every way out of that loop:
- the normal `return` at end of file or at the root end tag;
- the `XmlException` when no root element is found;
- the exception built by `ExceptionConverter.GetOriginalException` when a `FaultException.FaultDetail` element arrives partway through;
- any exception thrown from `metadataCallback` or `objectDeserializationCallback`;
- a failure inside `QueryObjects` itself, which may leave the channel faulted and is exactly the case the Abort branch handles.

I also need to check the rest of the file. The multi-database update and any other member that uses `CreateProxy` probably need the same treatment.

For tests, the new test against the hosted service already counts the channels that `MetadataProvider` opens through a factory that records each one. It checks that there are three for `GetDatabaseNames` plus a two-server `GetMetaTable`, and that every one ends in `CommunicationState.Closed`. The same kind of counting factory would pin this class down too. After `Databases`, `GetSequenceValue`, a scalar query and a full object query, every recorded channel should be Closed. A streamed query whose callback throws midway should still leave its channel Closed. That shows the finally runs only after reading is done and also runs on the error path.